In the ObjectManagement code, the method that finds the base part of a part hierarchy holds the first collected part in a local named `part1`. The name is vague and reads like one of a numbered series. It should be renamed so the code says plainly that this is the first part in the hierarchy, with no change in behaviour.

The method collects the part nodes from HierarchyRoot and checks that there is at least one. It casts the first entry to IHierarchyPartNode and keeps it in `part1`. If there is only one part, it returns that node's Part. Otherwise it asks PrimaryAttachRelationships for the primary relationship whose child is that part. If there is none, it falls back to the same Part. If there is one, it carries on from the relationship's Parent. The name `part1` suggests a part2 that never exists. Calling it `firstPart` states what it is: the element at index 0 of the collected list.

This is a pure rename inside a single method, so I will change every use: the single-part return, the relationship lookup and the null fallback. The cast, the invariant and the control flow stay as they are, including the case where the cast could yield null. No test needs to change. Existing tests on base-part resolution should still pass, which is enough to confirm the behaviour is unchanged.